The interpolation helpers in LoadsSectionsHelpers, which insert a new section at a given level between two existing ones, are hard to read. Inside the loops the neighbouring sections are called loadsSection and loadsSection2, or circularLoadsSection and circularLoadsSection2. Nothing tells you which is above the level and which is below. That matters because the argument order for Interpolate and the choice of which section's Number to copy depend on it. I'd like the local variables renamed so the upper/lower relationship is obvious, with no change in behaviour.

Both loops walk a list called sorted, taking element i and element i + 1 as a pair. The condition checks that the level of element i is strictly greater than the target level, and that the target level is strictly greater than the level of element i + 1. So sorted is ordered by descending level: element i is the section above and element i + 1 is the section below. For plain ILoadsSection the loop builds a LoadsSection from Uls and Sls interpolated between the two. For ICircularLoadsSection it builds a CircularLoadsSection whose Number is copied from element i + 1, with its SlsTorsor and UlsTorsor interpolated. In both cases the new section is inserted at i + 1, and the circular loop then breaks.

The trouble is only the names. With loadsSection and loadsSection2 a reader has to reconstruct the ordering from the comparison before they can check the Interpolate calls. Each call passes the lower bound first (level of element i + 1) and the upper bound second (level of element i), and the values in the same order. It is easy to suspect the arguments are swapped when they are not. The existing comment, "The new section takes Number from the section below it", also only reads naturally once you know which variable is "below".

I'll rename the pair to upperSection and lowerSection in both methods. That follows directly from the strict comparison and the existing comment about "the upper and lower neighbour". I considered alternatives such as above/below, or prev/next in list order. Prev/next would describe list position rather than meaning, which is the same problem we have now. Upper/lower matches the wording the comments already use. Every argument keeps its position, so the Interpolate calls, the Number assignment and the insertion index behave exactly as before. The names are local to each loop, so no other code has to change.

Since behaviour must not move, any test should pin the existing semantics. A level strictly between two sections should be inserted at the right index. The new section's values should run linearly from the lower section's values to the upper section's values. A circular section should take the lower neighbour's Number. A level equal to an existing section's level should not produce a new section from this loop, because both comparisons are strict. I'd check whether such tests already exist before relying on them.